The custom toast or popup shown by ShowNative on Android misbehaves. The layout, background drawable and text view it builds are disposed as soon as the method returns, while the native view still uses them. That can blank the popup or crash the app. The popup should display reliably.

ShowNative builds a LinearLayout, a RadiusDrawable and a FendavexTextView, each declared with a using statement. Each is therefore disposed when the method returns. These are Android-backed objects that the view hierarchy keeps using afterwards: the text view sits inside the layout, the drawable probably serves as its background, and the layout is probably handed to a native toast or popup that shows after ShowNative has finished. Disposing the managed wrappers drops their Java handles early. Any later touch from managed code, such as a layout pass, a callback or the drawable being redrawn, can then fail or show nothing.

The fix is to drop the using declarations and keep plain locals, so the objects' lifetime follows the native view that owns them rather than the method scope. I don't add manual Dispose calls at dismissal, because nothing in this method tracks dismissal and the Java side already holds the references. A test should show the popup, wait past its display time, and check that it renders text, background and border without an ObjectDisposedException.